In SaveJiFenZheXian, the local that holds how many points a cash-discount redemption consumes is called dec_var. That name says nothing, so readers have to trace the arithmetic to see it is the points cost. Give it a name that states its meaning, in line with the descriptive naming used elsewhere in the project. Behaviour must stay exactly the same.

Right now SaveJiFenZheXian multiplies deci_积分折现金额 by Frame.global_Set.JiFen_ZheXian and stores the result in dec_var. It uses that value twice. First it checks that o_customer.积分 minus the value is not below zero, and if it is, it returns the "exceeds total" message. Second, it writes the negated value into o_duixian.消耗积分. The generic name hides that this is the points consumed. The record field it ends up in is already called 消耗积分, so naming the local dec_消耗积分 matches it and uses the project's dec_/deci_ prefix convention. Other files are getting the same treatment, such as decimal_1 becoming deci_数量 and __strNo becoming str_供应商分类.

This is a pure rename, and all three uses of the variable have to change together. Nothing else in the method changes: the int_CustomerID >= 1 guard, the comparison, the sign on 消耗积分 and the 备注 text all stay as they are. There is a wrinkle worth noting. dec_var is only assigned inside the customer branch but is read afterwards, so the definite-assignment path should still be checked to confirm it compiles exactly as before. A test only needs to confirm that the redemption record and the insufficient-points message come out the same.